The shared libraries that report through the Reporters code, including BaseLibrary with its SiteErrorRelay, no longer build against it. They tag their todos with release and target labels that the target enum does not define. They use more TLD_Prio categories than exist, and message types for always-log and debug output. They expect a single ApplicationID that names every tool, not the three-value copy kept elsewhere, plus the product version and a formatted panic call. Reporters should provide all of these so everything builds, without changing how existing codes behave.

Today the target enum only has explicit values up to NextTarget = 4. TLD_Prio stops at TLDP_Shutdown = 15. MESSAGE_TYPE has Notification, Panic and Startup. ApplicationID lives in another file with only Unspecified, BSM and BSA. Reports has no application identity and no version accessor. It has no MessagePanic that takes a format string. The other libraries refer to all of these by name, so the missing pieces are what breaks the build.

I will add the callers' labels to the target enum as plain members. They get implicit values after NextTarget, so they cannot collide with 2, 3 or 4. I will note that only CurrentTarget reports, and I still need to check that the reporting test really compares against CurrentTarget alone. I will move ApplicationID into Reporters and extend it, keeping BSM = 1 and BSA = 2 so that stored or sent codes keep their meaning. The old definition has to go in the same step so that only one ApplicationID exists. TLD_Prio gets explicit values 16 to 27. They must stay below 32, because SiteErrorRelay ignores values of 32 and above. I will record that in a comment rather than leave it implicit.

Reports gets a static applicationID, defaulting to Unspecified, which each tool sets at startup. productVersion simply returns Application.ProductVersion rather than a cached copy, so it always matches the running assembly. The new MessagePanic(string format, params object[] args) needs care with overloads. A call with two strings still binds to the existing (msga, msgb) overload, and a single-string call still binds to MessagePanic(string). So existing callers are unaffected, and only calls that pass format arguments use string.Format.

The main test is that the dependent libraries compile. Beyond that, a test should pin BSM = 1 and BSA = 2. It should check that every TLD_Prio value is below 32, and that CurrentTarget through NextTarget keep 2 to 4. It should also check that MessagePanic with a format and arguments produces the formatted text, while a two-string call still reaches the (msga, msgb) overload.